Several local names in the pipe-diameter calculation command hide what the values are. The value read from "排水流量" (drainage flow) is called `velocity`. The drainage equivalent is called `eqivalent1`. The list of entries whose family name contains "排气" is called `distractedPipes`, and loop variables carry unclear names like `xzsession`. Anyone reviewing the sums that feed each `Structure` can mistake a flow for a velocity, or mix up water-supply and drainage figures. I want these locals renamed to say what they hold, with calculation results unchanged.

Today the command walks `parentList` inside a transaction. For each entry it reads 给水当量-style supply figures (`pressure`, `equivalent`, `flow`) and two drainage figures from the element's "排水当量" and "排水流量" parameters. It seeds a first `Structure` on the entry and on its `NotParentPipes` and `SubParentPipes`. Later, in the summing step, each parent's drainage totals are rebuilt from its children's `equivalentP` and `flowP`. The drainage values sit in locals named `eqivalent1` and `velocity`. That is wrong on two counts: one is misspelled and numbered, and the other names a physical quantity the code never computes. Since the value lands in the `flowP` slot of `Structure`, "velocity" actively misleads anyone cross-checking units or pipe sizing.

The other names have the same problem in smaller ways. The loop variable `xzsession` and its inner `xzSessionChild` say nothing about being a `ParentPipe` node or one of its linked pipes. In the second transaction, `distractedPipes` collects the entries whose "族" value contains "排气", which are the venting entries, and the loop variable there is `xzpipe`. I'll use `node` for the outer loop variable, `linkedNode` for the children and parent links, `drainageEquivalent` and `drainageFlow` for the drainage pair, and `ventEntries` for the collected list. The drainage pair is renamed in both places it appears: in the seeding loop and in the recursive summing section, where the locals are initialised from `parent.Structures.First()`, reset to zero, then accumulated.

I considered going further, for example renaming the `Structure` fields `equivalentP` and `flowP`, or the constructor parameters. That reaches into the type's definition and every other caller, and I'd rather keep this change confined to locals in this file so it stays a purely mechanical, reviewable rename. Names like `te`, `pipe2` and `parentPipe` could also be improved. I'll leave them alone because they are not misleading in the way `velocity` is.

The main hazard with renaming to `node` is C#'s rule against a nested local reusing a name already declared in an enclosing scope. The two `node` loops are in separate transaction blocks, so they don't overlap each other. I still need to check that no enclosing method-level local or lambda parameter is already called `node`, or the build will reject it. The same check applies to `linkedNode`, `drainageEquivalent`, `drainageFlow` and `ventEntries`. I also have to keep the argument order into `new Structure(true, pressure, equivalent, flow, ..., ..., 1, 0)` exactly as it is, so the drainage equivalent stays fifth and the drainage flow sixth. In the accumulation, the order of the two `+=` statements stays as it is. Swapping them wouldn't change the result, but there's no reason to touch it.

Nothing outside this file should need to change, because every renamed identifier is a local or loop variable. The comments around the loops already describe behaviour rather than variable names, so they can stay. The null checks on `ventEntries` and the `.First()` chains on `NotParentPipes` keep their current behaviour. I'm not changing them here, because that would be a behavioural change and doesn't belong in a rename.

For verification, the project must compile cleanly. A regression check should run the command on a model with supply and drainage fixtures, including at least one "排气" family. It should confirm that every `Structure`'s `equivalentP` and `flowP`, and the diameters written by `SetPipeDiameterPar1`, match the values produced before the rename.